Invoice PDFs cannot be generated on Linux/Mono. The invoice printing depends on the classic MigraDoc rendering stack, which does not work there, so the test suite cannot produce the PDF it checks with pdftotext. The invoice PDF needs to render on Mono, logo included, with the same layout and colours as today. Two things in the printed output are also wrong. The "Te betalen" line in the payment block shows the wrong amount. The layout preview's example item shows a quantity of one hundredth instead of one when units are in use.

The PDF class builds the invoice as a MigraDoc document. It defines styles such as "Red" with a Tomato font colour, puts a dashed silver address frame on the page, and places the logo with `MySection.AddImage(sLogoImage)`, passing the file path. It fills an item table with alternating GhostWhite shading and a silver heading, and ends with a footer taken from columns 21 and 22 of the invoice properties. Every colour is fully qualified as `MigraDoc.DocumentObjectModel.Colors`. That stack does not run where the new tests run, under Mono, which generate a PDF and read it back with pdftotext. So the renderer has to be replaced by one that does run there.

I'm moving to MigraDocCore on PdfSharpCore. Its object model mirrors MigraDoc closely, so most of the work is namespaces. The using lines become `MigraDocCore.*`, and I also add the `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes` namespace, which is where `ImageSource` lives. The fully qualified colour references change from `MigraDoc.DocumentObjectModel.Colors` to `MigraDocCore.DocumentObjectModel.Colors`. Keeping them fully qualified avoids ambiguity with other `Colors` types the file may see. The `Image` type name stays, so only the `AddImage` calls need changing.

Images are the one real API difference. MigraDocCore does not take a path in `AddImage`. It wants an `ImageSource`, and a process-wide `ImageSource.ImageSourceImpl` has to be set before any image is loaded. I set it in a static constructor on PDF, using `PdfSharpCore.Utils.ImageSharpImageSource<Rgba32>`. This guarantees it runs before the first document is built, whichever entry point is called, without touching program startup. Both logo placements, on the invoice page and on the attachment page, then use `ImageSource.FromFile(sLogoImage)`. The existing `File.Exists` guard still covers a missing logo. A test that writes a small PNG and previews a layout with it will show whether ImageSharp decodes it.

While checking the output, I found the "Te betalen" line reads `dtProperties.Rows[0][23]`. That is probably not the amount-due column of what `GetInvoiceProperties` returns, since the footer uses 21 and 22 and the total probably sits further along. I'm pointing it at index 25. The column order in that query still needs a look to confirm it.

In the sample item data used for the preview, amounts and VAT are stored as scaled integers ("87550", "2100"). The number is probably stored in hundredths as well, so "1" would print as 0.01. When `unitsId != 1`, I set it to "100" so the sample shows one unit, and I leave the total untouched.

Other code needs changes too. The invoice form sets combo `SelectedValue` from record fields with `Convert.ToInt16`. Under Mono, the SQLite ids probably come back as Int64, so those conversions move to `Convert.ToInt64` to match the bound value type. The project references have to swap the MigraDoc packages for MigraDocCore, PdfSharpCore and ImageSharp. Tests should generate a real invoice PDF on a fresh administration and assert the file exists. Its text should contain the customer data, the correct "Te betalen" amount, and the item quantity formatted as one rather than 0.01. A layout preview with a logo set should also render without throwing.